Three behaviours of the till and RPC endpoints have no test coverage. First, a point-of-sale employee who has been disabled through the admin screen must not be able to log in at a till. Second, punching in against a store id that does not exist must be refused with a clear "StoreInvalid" error code rather than a generic failure. Third, a back-office user calling the gift card listing without any till header must still get results under their own session. The suite should cover all three so regressions in these paths are caught.

The till test already checks that an update-table request without login returns an error, and that a wrong password and a password that does not qualify return an error on PosAuthentication. It does not cover an employee who exists with the PointOfSale permission but has since been disabled. I'll create one with NewEmployee, disable them by posting IdEmployee and IsEnable = false to admin/employe/enable as the admin, and assert that this call succeeds. I include the response body in the assertion message, which makes a failure readable. Then I assert that PosAuthentication with that employee's PIN comes back with a non-null Error. Using a unique PIN keeps the case isolated from other employees.

For punch-in, the only refusal now covered is an unknown employee, which returns InternalServerError. I'll widen the comment and add a case with a valid password and a store id that cannot exist, passed through Header's idStore parameter. For this case I check for the specific ErrorMessageCode "StoreInvalid" and not just a status. A status check would also pass on an unrelated crash. Whether the server already maps a missing store to that code still needs a look. If it does not, the punch-in RPC has to change to report it.

For GiftCardListing, the test covers a PointOfSale-only employee getting PermissionDenied. It should also cover the normal back-office path. The admin client posts to rpc/GiftCardListing with no till header, and I assert that the response body contains the gift card number created earlier in the test. This pins down that, with no till header, the caller is resolved from the logged-in session and not rejected.